The test suite passes bare integers wherever a role or attendance action is meant. Examples are NewAccountAsync(2) for an enterprise account and AttendanceActionAsync(3, …) for a break. Someone reading a test cannot tell what 1, 2, 3 or 4 stand for without opening the service code. If the meaning of those values ever moves, the tests go quietly wrong. The tests should state the role or action by name, so that each scenario reads as what it does. The behaviour under test must stay exactly as it is.

In this attendance test the enterprise is created with NewAccountAsync(2). The punch sequence is driven with AttendanceActionAsync(1/2/3/4, …). The test already compares the daily state against AttendanceAction.WorkEnd, so the enum is in scope. The punches still use literals, and reading the test against the enum, 1 is WorkStart, 2 WorkEnd, 3 Break and 4 BackToWork. The role 2 is the operator/enterprise role, which UserRole names UserRole_Operator.

Both service signatures take an int. The least invasive fix is to cast at the call site, for example (int)UserRole.UserRole_Operator and (int)AttendanceAction.Break. Changing the parameter types to the enums would be cleaner, but it would ripple into the stub and the service layer, and this change is only meant to make the tests readable. The casts must map to exactly the same numbers, or the test would change meaning. In particular, the early Break and the WorkEnd-during-break must still be refused with 409, and the ordinary WorkStart → Break → BackToWork → WorkEnd run must still pass. The later part that moves the day to the 10th of last month stays as it is.

The same literal cleanup applies across the other test classes. Role 1 becomes UserRole_Basic and role 4, the staff role checked after login, becomes UserRole_Staff. Files that don't yet import telvolia.Constants need that using added. This file probably already has it, since it uses AttendanceAction. No new assertions are needed, because the existing tests passing unchanged is the proof.